In the button-availability check, the boolean that collects the views where the command must be unavailable (schedule, sheet, drafting view, legend, project browser) is named as if it meant the opposite. As a result, `!isSupportedView` reads backwards. The name should say what the value actually holds, so the availability logic can be read and maintained correctly.

The current code sets `isSupportedView` to true when the active view is a `ViewSchedule`, or when its `ViewType` is `DrawingSheet`, `DraftingView`, `Legend` or `ProjectBrowser`. The Russian comment above it describes exactly these as the places where the button is unavailable. So the flag is true for unsupported views, and `if (!isSupportedView)` sets `isAvailable = true` for everything else. The behaviour matches the comment. Only the name is inverted, which invites someone to "fix" the negation and break the button.

I am renaming the variable to `isUnsupportedView` and keeping the negated condition as it is. I considered inverting the expression so that `isSupportedView` would mean what it says. I rejected that because it would mean rewriting the chain of ORs as ANDs of inequalities, and the change would no longer be a plain rename. The variable is local, so nothing else needs to change. A test should check that each listed view type yields unavailable, and that an ordinary plan or 3D view yields available. The outcome should be identical before and after the rename.